Spline point data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values like "1.5" are misread or throw. Spline coordinates should parse the same way regardless of the user's regional settings, so that levels load identically everywhere.

In SplineData, each line's columns are split, and the point coordinates are read with plain float.Parse on cols[1 + i*3], cols[2 + i*3] and cols[3 + i*3]. Plain float.Parse uses the current thread culture. On a German or French locale the decimal separator is a comma. Data written with dots then either throws a FormatException or is misread, probably with the dot taken as a group separator, giving values like 15 for "1.5". The spline then fails Initialize or ends up with wrong geometry.

The data format is fixed, so the parse should not depend on the user's settings. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. Changing the thread culture globally would also work, but it is broader and hides the intent. I should check whether the count column or any writer of this data also uses culture-sensitive formatting. A test should run the parse under a comma-decimal culture, for example de-DE, and assert that "1.5" gives 1.5f.